Two tests in JobTests, MovesReachTheirPositions and WaitThatRunsOutRaisesTimeoutException, block synchronously on asynchronous motor operations. They wrap calls in Task.Run(...).Wait() or call .Wait() on Assert.ThrowsAsync. This is sync-over-async in xUnit tests. It is fragile, it can deadlock or starve threads, and it hides the real exception type. The tests should exercise the async API naturally.

MovesReachTheirPositions currently pushes MoveRelativeAsync(50) and MoveAbsoluteAsync(0) onto the thread pool with Task.Run and then blocks on Wait(). WaitThatRunsOutRaisesTimeoutException calls Assert.ThrowsAsync<TimeoutException> and blocks on the returned task with Wait(). If that assertion fails, the failure arrives wrapped in an AggregateException. Blocking like this ties up a thread for each call. It also works against xUnit, which supports async Task test methods directly. The Task.Run wrapper was probably added to dodge a synchronization-context deadlock. Awaiting removes the need for it.

My fix is to make both methods async Task and await the calls directly. Pulling the calls out into separate synchronous helpers would not fix anything. The order of operations stays the same, because each await finishes before the next statement runs. That means the check that RelativePosition equals -190 still follows both moves. The synchronous parts of these tests stay as they are. That covers the MoveRelative call still asserted through Assert.Throws<AggregateException>, the obsolete-API section inside the CS0618 pragma, StartHome, WaitUntilAtTargetPosition and Stop. Those calls deliberately test the blocking API. The tests should still show that the async moves reach their positions, and that the timeout surfaces as a plain TimeoutException when awaited.